The exam client window cannot be opened or run. There is no way to launch it for the current exam and user and choose which questions to ask. Its previous, next, review, question-list and print buttons do nothing. The results line is never filled in. The window should pick the questions from the exam's groups and respect randomizing, debug mode and a fixed question count. It should know whether it runs for a portal exam session and whether the launcher forbids printing questions. Moving between questions must keep each answer and scored result, and the exam's review setting must be respected.

Right now the class has fields for timing, per-objective points and whether the exam has started, plus an introduction flow, a countdown that calls FinishExam, and a results section. Nothing builds it, though. There is no constructor, no code that fills Questions, and none of the handlers for the navigation, review, list and print controls. The results code also sets a member called hx on the objective score item, while that item's panel is now named RootPanel. Another viewer file is renaming tbValue to ScoreText on the same kind of item, so these initializers need to use the new names.

I'll add one constructor that takes a nullable exam session id, a server-mode flag and a flag that disables printing questions. It asks each QuestionGroup of Exam.Current to build its instances into a shared list. Randomizing is on only when RandomizeQuestions is set and DebugMode is off, so an author debugging sees a stable order. If FixedQuestionCount has a value and the list is longer, I cut the tail. Doing this after all the groups have contributed is simpler than threading a running budget through each group. The session id and server flag go into ExamSessionId and IsServerConnected, which the reporting code probably reads to decide between sending scores to the portal and queuing them. HasIntroduction is true when there is a custom introduction or a time limit. A timed exam should not start its clock before the user has read the intro and started. The introduction itself is shown on Loaded, not in the constructor, because it needs the window laid out.

The window is borderless, so its system menu items (Restore, Minimize, Maximize, Close) are built by hand into a context menu anchored on ScoreImage. I also declare RegisterWindowMessage from user32. That is probably for the device-change messaging near RaiseDeviceChange, and that code still needs a look to confirm how it uses the declaration.

For navigation, I keep one rule: before moving, SaveCurrentAnswer copies QuestionView.CurrentAnswer into the current instance and calls CalculateScore. It does nothing if the exam has not started, is finished, or has no questions. Every move goes through ShowQuestion, which saves, sets the step and calls UpdateView. UpdateView stamps QuestionDisplayStart, restores the saved answer and review mark, and shows a number-of-total label. It enables Previous only when the step is above zero and AllowReview is set. It refreshes the list and selects the current item. Once the exam is finished, UpdateView instead shows the score panel and hides the print-questions button when printing is disabled. The review checkbox writes the flag and re-shows the same step, so the list reflects it. Picking an item in the list during the exam jumps there only when AllowReview is set. After the exam it shows that question read-only, marks it correct when the score is at least 1, and shows the comparison for Study exams. The answer is assigned after EndUpdate so the viewer has rebuilt first.

Printing questions uses the selected list item, falling back to the current step, or null if there are no questions. Printing results fills an ExamReportData with the total time, the final score, a short time-limit string (empty when untimed) and the objective hashtable. UpdateResultsLayout just joins the graph's score text and result text.

Tests should pin down several things. Truncation to FixedQuestionCount should happen only when the list is longer. Debug mode should keep the order fixed. HasIntroduction should be true for a timed exam with no custom introduction. Previous should stay disabled at step 0 and whenever AllowReview is off. Answers should survive going forward and back. The print-questions button should be collapsed when the launcher disables it. An exam with no questions should not throw in UpdateView or SaveCurrentAnswer.